The cache writes in the config provider use update delegates whose parameter names, `str` and `value1`, hide what they are. A reader cannot easily tell which value survives when a key is already cached. I want the names to state the semantics plainly across the string, string-array, int and bool caches, with no change in behaviour.

Each of the four caches (`mConfigStringCache`, `mConfigStringArrayCache`, `mConfigIntCache`, `mConfigBoolCache`) is filled with `AddOrUpdate(name, result, (str, value1) => value1)`. The update delegate receives the key and the value already stored, so returning `value1` keeps whatever was cached first and discards the freshly computed `result`. Nothing in the names says so. `str` looks like an arbitrary string, and `value1` could easily be read as the new value. I'll rename the parameters to `key` and `existingValue` in all four places. That makes it visible that the existing entry wins, and it leaves the compiled behaviour exactly as it is.

The obvious alternative is to rewrite the delegate to return `result`. That would change which value wins a race, and that is a semantic decision outside a naming cleanup, so I'm not doing it here. The comment above the string cache write says the delegate "keeps the newest value". That contradicts what the delegate actually does, so it needs a look and probably a correction or a separate decision. Since behaviour is unchanged, existing tests should still pass. A useful test would pin down that a second cache write for the same name does not replace the stored value.